The setparams video filter class no longer builds against the current filter and option model, and neither do its sibling filter classes. Its option flags and its base-constructor arguments use spellings that the model no longer has. The filters should all compile again and describe themselves with the same naming scheme, without any change to what they mean.

The setparams class declares ConstFlags1 as VideoParam combined with FilteringParam. It passes its slice-threading, timeline and command constants to the base constructor under the names supportsSliceThreading, supportsTimeline and supportsCommands. The model has settled on the flag name Filtering and on the constructor parameter names sliceThreading, timeline and commands, so this class is out of step. The siblings drift the same way with their own variants: AV_OPT_FLAG_* names, hasSliceThreading and supportsTimelineEditing, and in prewitt_opencl, name/inputPins/outputPins and Video. The real fix is to bring each caller onto the model's names. Keeping compatibility aliases in the model would only preserve the drift.

For setparams I need to swap FilteringParam for Filtering and rename the three named arguments. The rest of the arguments are passed positionally, so they stay as they are. The Emby.Ffmpeg.Model.Attributes using is probably unused now and can be dropped. The flag value must keep meaning video plus filtering. A test should construct the filter and check that its key, its slice-threading, timeline and command values, and the flags on every option and named value all stay unchanged.